Several VIP report behaviours have no regression coverage, so they can break again without anyone noticing. The count-card commission report should use the salesman's own rate when no rate is given, and keep every decimal of a rate that is given. The policy-support profit charts should apply the amount range to each customer's total, not to single sales. The trade and duty item reports should filter by card, card type, branch, item and amount. A store login on the distribution commission detail report should list its own members' commission. Add tests that pin all of this down.

The VIP report test class already has the pieces I need. Call posts JSON to an app service and parses the result. Conditions wraps a condition object. Policy holds the baseline conditions used by the existing policy-support tests. TestDb.Exec runs SQL with parameters. The QD fixture data gives me branch QD/QD01, cards QDC01 and QDC02, card type QDT, items starting with QDI and salesman QDS1. Every call repeats the same block of admin login fields (operator 1001, branch 0000, trade type 0, not an area login). Rather than paste that block four more times, I'll pull it into a constant, Admin, for the profit-chart and item-report tests.

For the count-card commission I run RptJCComsumAppService.Query twice for branch QD. Without tc the single row should come back at 15. With tc "0.125" it should come back at 18.75. Both figures probably come from a base of 150: 15 matches a salesman rate of 0.1, and 18.75 only holds if 0.125 is used in full. If the rate were cut to two decimals it would become 0.13 and give 19.5. So this one pair of cases covers both the fallback and the precision.

The profit-chart test runs over all five policy-support reports (sex, marriage status, career, in-shop, age stage) as a Theory. In June 2003 QDC02 already has one sale of 60 in the fixtures, and I insert a second one, QDYP1, for another 60. QDC01 has one sale of 100. With amtbegin 110, a filter that looks at single rows would drop every sale. A filter on customer totals keeps only QDC02, at 120. So QueryProfit should return 120 in sale_money across its rows with a count of 1, and CreateProfitReportSum should also give 120. Checking both the page and the sum matters, because each one can build its own query and one can go wrong while the other stays right. The inserted row is deleted in a finally block so the other tests still see the fixtures they expect.

The item-report test covers the trade and duty reports. It sets card_id, card_type, branch_no, item_no (the prefix QDI), min_money 50 and max_money 1000 on top of Policy. The expected result is QDC01's 100 in both CreateReportSum and Query. Setting every filter at once may not prove that each one works alone, but it does catch a filter that is dropped or that throws, and the 100 confirms the amount bounds include the sale.

The store-login test needs data of its own. I add a store branch QDY1 with trade_type 3, a member QDYC1 registered there, a plan result QDYF1 with deduct_amt 7, and a matching payflow. Dates are set relative to today through @t, so they fall inside the report's default date window. Call logs in as admin, so here I post through _web.Post with operator QDO1 and branch QDY1, passing trade type 3 in the body. First I assert status OK and show the answer text if it fails. Then the single row must be QDYC1 with deduct_amt 7. Whether QDO1 already exists as an operator in the fixtures still needs a look. Cleanup deletes all four inserts in reverse order.

These tests only describe behaviour the services should already have. If any of them fails, the fix belongs in the matching service, not in the test.